The RMI stub methods here wrap the null argument array of `@ref.invoke` in a redundant `(object[])` cast. Sibling stubs in this namespace are being tidied the same way, so these calls should match them. This is purely a cleanup that keeps the code uniform and easier to read, and it must not change behaviour.

In this stub, `getTick` and `getType` run on the newer protocol when `useNewInvoke` is set. They call `@ref.invoke` with a `java.rmi.Remote` cast of `this`, the method object, `(object[]) null`, and the method hash. These methods take no arguments, and the parameter is already typed as an object array, so the cast on null does nothing. I'm dropping just that cast. This makes the file match some of the other stubs, which already pass a bare null, as `RemoteClusterDataImpl_Stub.getTick` does.

The `java.rmi.Remote` cast on `this` stays. Some sibling stubs drop it, but I'm not sure removing it here keeps overload resolution unambiguous, so I'm leaving it. The hashes 6108167049885288639L and 766501807689741836L must not change, because the server matches on them. The older `newCall` path with operations 70 and 71 is also untouched. This should compile to the same call, so the existing round-trip tests for `getTick` and `getType` only need to keep passing.